The first tutorial test makes two drags that should be rejected and only checks the board once after both. It also never checks that the valid drag actually clears a row. The test should check each rejected drag on its own and confirm the board loses a row.

Right now the test loads the tutorial board of four rows, drags (4, 1, -1) and then (0, 1, 1), and compares the board to the original only once, after both. That single check can hide a problem. If one drag moved something and the other happened to undo it, the test would still pass, and a failure would not tell me which drag broke the rule. After the valid drag (4, 1, -2) and "wait 3", the test only looks for TutorialPop. A popup could appear even if no row was cleared.

I'll do the (0, 1, 1) drag first and compare the board straight after it. Then I'll do (4, 1, -1) and compare again, so each rejection is checked on its own. After the valid drag and the wait, I'll assert that Play.Board() has board.Length - 1 rows, which ties the popup to a row actually being cleared. Checking after the wait matters, because the clear is probably animated. I still need to look at whether the game code being changed alongside affects how these drags are handled.